In endless mode, the checkpoint trigger relocates itself to a random waypoint near the car, but the method that does this is called as though it were a debugging helper, and its loop variable has a placeholder-style name. The code should state plainly that it moves the checkpoint, so readers don't mistake live gameplay logic for leftover debug code.

When a progressive checkpoint is hit, the trigger calls GameTimer.instance.AddExtraTime() and then passes mCollider.transform.root.position to a method named DebugPotentialWaypoints. A comment at the call site already says this is where endless mode relocates the trigger. Inside the method, it walks AllWayPoints.instance.allWP and measures each waypoint's distance from the car. It keeps only waypoints where the distance is greater than StartRange and less than EndRange, an open ring around the car. The name suggests something that only inspects or draws candidates, which is misleading. I'm renaming it MoveToRandomWaypoint to match what the call site and comment describe, and renaming dummyPos to waypointPos.

This is a rename only. The strict comparisons, the ring bounds and the selection logic all stay the same, so endless-mode behaviour shouldn't change. It's a private, non-serialized method. Still, I'll search the project for the old name in case anything invokes it by string, for example through SendMessage or Invoke. Existing tests or a play-through of endless mode only need to confirm the checkpoint still lands on a waypoint inside the ring.